In the Game Center popup's streak branch, the local holding the "game"/"games" word is called `days`. Streaks are counted in games, not days, so the name misleads anyone reading or editing the label code. It should be renamed to say what it holds, with the popup text unchanged.

When `isStreak` is set, the popup picks `result.games` from `LanguageManager` if `streak > 1` and `result.game` otherwise. It stores that word in a string named `days`, then builds the label as "^1$^0^2" + score + " in " + streak + " " + word + "^0". The word is a game count, so `days` suggests the wrong unit. I'll rename it to `gamesWord`. This is a pure rename: same branches, same keys, same concatenation, and the tk2d ^ markup stays paired around the values. The same vague-name cleanup is being done in other controllers, such as `text`/`text2` becoming `soundText`/`musicText`.

I considered rewording the strings or moving the plural choice into `LanguageManager`. That would change behaviour or translation keys, which is out of scope here. The only risk is a missed reference, and the compiler catches that. A test, or a manual check, should confirm that streaks of 1 and of 2 or more still render the exact same label text, singular and plural.